ParameterViewModel has small readability problems. Some type references carry a DefaultPlugins namespace prefix that adds noise and is not used consistently, and resetting a parameter to its default builds its undo step through a local variable that only ever holds null. I want this code cleaned up so it reads clearly. Behaviour, including undo and redo of the reset, must stay exactly the same.

The constructor names its group view model parameter as DefaultPlugins.DefaultNodeEditorViewModel. The fallback branch that builds the value editor creates DefaultPlugins.SimpleCellEditorViewModel. Both should use the short type names. The DefaultPlugins namespace is probably already imported at the top of this file. I still need to check that, and that no other namespace in scope defines a type with either name, since that would make the short name ambiguous or bind it to the wrong type. If the import is missing, I add it in this same file. Either way the compiled code does not change.

In the reset path, when Parameter.CurrentValue is not null, the code declares defaultValue as null just to pass it as the redo value of ParameterUndoCommand. Passing null directly says the same thing, and the comment above it already explains that redo holds null. The order stays the same: the command is queued with the old value first, then CurrentValue is set to null and UpdateValueEditor runs. A test should check that undoing a reset restores the previous value and redoing it sets the value back to null.